Two places in the RUS protocol API build a BeldaZaRequestMessage from a bare hex literal: 0x80 for the sale command and 0x93 for the marking-code verification command. These magic numbers hide what is being sent and are easy to get wrong. Each call should refer to its command by a readable name.

Right now the sale path builds its request with new BeldaZaRequestMessage(0x80). The marking-code verification path does the same with 0x93. Elsewhere the code already leans on a BeldaZaConst class, so these raw opcodes stand out. A reader has to know the protocol table to see that one is a sale and the other an MK/GK check. I want to keep the wire values exactly as they are and only give them names. I plan to use SCMD_SALE and SCMD_MK_GK_VERIFICATION on BeldaZaConst. I would rather use named constants there than put local consts or an enum in this file, because that keeps the command codes in one place with the other protocol constants.

Since no other code file changes here, those constants probably already exist in BeldaZaConst. I still need to confirm that their values are 0x80 and 0x93 and that their type fits the constructor parameter. The behavior should not change at all. A test should check that both requests still carry command bytes 0x80 and 0x93 and the same Data payload.